Our integration tests cover movements, tasks and schedules, but three flows the web pages depend on have no coverage. The first is today's statistics, which sort employees into present, on break and missing. The second is submitting an absence, including refusing a second absence that overlaps the same hours. The third is submitting a vacation request, which should store one record per working day at the schedule's hours and count against the year's balance. These flows break easily and silently. Tests are wanted that drive them through the same core calls the pages use and that do not depend on the time of day the suite runs.

The test class already has helpers such as NewEmployee, NewSchedule, GiveSchedule, SetParameter and LogicTests.OpenLogic. NewSchedule builds a 09:00–18:00 day with a break and tolerances, with entry and exit hours that can be changed. It cannot build an exempt schedule, and an exempt employee is probably handled differently by the statistics. So I give NewSchedule an optional exempt parameter that sets Isento. The default stays false, so existing callers keep their behaviour.

For statistics I need three employees. One has an exempt schedule and punches an entry. One punches an exit for break. One has a 00:00–23:00 schedule and punches nothing. I call calcStatistics on the core, read the row from GetStatisticsFromDate(now), split the semicolon-separated id columns, and check that each employee is in the right one. The exempt employee belongs in employeesIn and the one on break in employeesOnBreak. Splitting on ';' makes each check compare whole ids, though a plain substring check could not match one fixed-length Guid inside another.

Time of day is the awkward edge. The punch has to be today and not in the future, so I use two minutes ago, or midnight if the suite runs in the first couple of minutes. The missing employee only counts as missing once the 00:00 entry and its tolerance have passed. NewSchedule sets StopEntryHour to 15 minutes, so I check employeesLateOut only after 16 minutes past midnight. Otherwise the test would be flaky just after midnight. The on-break employee gets no schedule. I'm assuming the break classification follows the last movement type alone. That needs a look in calcStatistics if the test fails.

For absences I use a fixed Monday, 8 April 2024, with a schedule from 1 April and a fresh reason whose code includes the employee number so it stays unique. I call CheckAbsencesToAddOrEdit the way the pages do, with a null id for a new absence and 09:00–11:00. I assert success and pass ErrorMessage so a failure explains itself. Then I fetch the stored absence through GetAbsencesWithReasonListDto, filtered by this reason. I check the start and end hours and that Hours and Minutes come out as 2 and 0. A second request for 10:00–12:00 must fail with ErrorType.ThereIsAnAbsenceInTheSameTimePeriod. I pin that error type and not just a failure, so that unrelated validation errors can't pass for the overlap check.

For vacations, the balance depends on the VacationsDays parameter, so I set it to 22. I use the first Monday of June of the current year, because GetVacationResumeDto is per year and the current year is the most natural balance. The schedule starts on 1 June. I request Monday through the end of Tuesday with idVacationsDay. I expect two records, each at the schedule's 09:00–18:00 hours rather than the whole calendar day. I also expect the balance to read Total 22 and Used 2. Ordering by StartDate keeps the comparison stable.

All three tests go through the same core entry points the pages use, not straight to the DTO layer. That makes them catch regressions in validation and splitting, not just in storage. I use the DTO layer only to create the reason and to read back what was stored.